The name and phone text-changed handlers call ToString() on values that are already strings before saving them to preferences. This adds noise and makes the code look as if a conversion is needed. The handlers should read the text directly, and the saved results should stay the same.

In NombreCambio, the handler stores boxName.Text under "Nombre" on every keystroke and sets "FirstName" to "1". The phone handler checks that PhoneNumber.Text has exactly 10 characters before it stores it under "Telefono" and sets "FirstNumber". Each of these places calls ToString() on Text. Text is already a string, so the call does nothing useful. I will use Text directly in all three places. The length-equals-10 condition, the preference keys and the flag values stay exactly as they are. I will not add any other cleanup here.

One edge case matters. If Text is ever null, the phone handler throws either way, because ToString() on null and .Length on null both fail. So this does not change the phone handler's behaviour and does not fix anything there beyond readability. A quick check should confirm that a 10-digit entry still saves "Telefono" and that a shorter entry leaves the earlier value in place.